In the stamp element's setup code, the stamp sprite is loaded into locals with numbered names such as spritePath2 and renderer2, which read as leftovers and are easy to confuse with the icon sprite locals above them. The names should say what each value is, with no change in behavior.

The setup method loads two sprites in a row. First it loads one into `sprite` and `renderer`. Then it loads the stamp: it gets the path from `LINESimulator.GetStampSpritePath()` and the name from `GetStampSpriteName(m_StampID)`, loads the atlas, finds the "Stamp" child, and assigns the sprite to its `SpriteRenderer`. The stamp values sit in `spritePath2`, `spriteName2`, `sprite2`, `gameObj2` and `renderer2`. The numbered suffix says nothing about what they hold, and it invites mixing them up with the unsuffixed locals.

I'm renaming them to `stampPath`, `stampName`, `stampSprite`, `stampObj` and `stampRenderer`. I could pull the two blocks into a shared helper, but this is meant to be a naming cleanup. It matches the cleanup elsewhere that replaces names like `stComp` with `announceComp`, so I'm keeping the control flow exactly as it is. These are method locals, so nothing outside the method depends on them. The only risk is missing a reference, and the compiler will catch that. No new test is needed beyond confirming the stamp still renders.